The preview generator works silently in the background. Nothing outside it can tell whether previews are being made or how many images still wait for one, so the UI cannot show progress. The UI needs that status whenever it changes.

The preview loop takes a batch from `_queue` and awaits `_processManager.CreatePreviewsAsync` for it. Once it finds nothing to do, it clears `_isRunning` with `Interlocked.Exchange`. It then restarts only if an image arrived in the meantime and no other run has claimed the flag. None of this is reported to the outside. I'll add an event carrying a bool for "working" and an int for the number of waiting images. It fires with true and `batch.Count + _queue.Count` just before each batch is handed to the process manager. It fires with false and zero right after the running flag is released. That gives subscribers both progress and completion without polling. A property would need change notification, and the class doesn't seem to have any.

The event fires on whatever thread runs the loop, so subscribers probably have to marshal to the UI thread themselves; that needs a look where it's consumed. There is a race: an image queued just after the empty check can produce a "false, 0" followed immediately by "true, n" when the loop restarts. Listeners must tolerate that. A test should queue several images and check that a true event comes first with the full count. It should also check that the last event is false with zero.